When a device order is imported again, changes to its material positions, such as a new quantity, never reach the stored material rows. The work text of a time entry (its "Arbeiten" field) is lost unless the "ArbeitstundenMitLohnGrpText" option is set and there is text to use. Re-imported orders should keep materials and work descriptions current.

In the material position import, the INSERT branch probably writes to the material table, since its column list carries PosEKMat and EKMat. When the existence check finds the PosGUID, the UPDATE branch runs against SQL_TableName & "Pos", the ordinary positions table, matching on PosGUID. A material GUID is unlikely to exist there, so the update probably affects nothing and the material row keeps its old values. The fix is to point the UPDATE at SQL_TableName & "PosMat", so it matches the insert. The SET list and WHERE clause stay as they are.

In the working time import, ArbeitSpeicher is only assigned when WB_NEU is -1 and Text is non-empty. Otherwise it keeps whatever it held before the loop, which is probably empty or the previous row's text. I set it from row("Arbeiten").ToString for every row before the WB_NEU check, so the option only overrides it. A DBNull gives an empty string, which is harmless. A test should import an order, re-import it with a different material Menge, and check the stored material quantity. It should also check that the time entry keeps its "Ventil getauscht" text when the option is off.